The account data access can only insert account rows. There is no way to read an account back by its ID. The new per-year code importer needs to look up an existing account (region code, unit code, unit name, type) before it imports a code package into that account's year databases.

Today this class only has Insert. It writes AccountID, DQDM, DWDM, DWMC and Type into accountinfo and returns the new ID. The interface offers nothing for reading. The importer that handles year databases one after another pairs each database with a ModelAccountInfo, so it has to fetch the account for a given AccountID. I'm adding Select(int accountID) to the interface, with a doc comment saying it returns null when there is no match. The implementation queries the same accountinfo table through DataBaseHelper.Table on the main database and uses a parameterised @AccountID. That matches how Insert is written, rather than building the query with string formatting on the value.

When no rows come back, Select returns null instead of throwing, so callers can treat a missing account as a normal case. The row is mapped with row.Get<T> into a new ModelAccountInfo. One case to check is null columns, and how Get handles them probably still needs a look. A test should confirm that an inserted account round-trips with every field intact, and that an unknown ID gives null.